The pet-death test in Game.Tests is unreliable. In each round the script taps for a while and then clicks the boss button. The next sheep can still be walking in at that moment, so the button is not shown yet and the click misses. The round then never starts the intended boss fight. The test should reliably reach the point where a pet dies to a boss.

The script is built with GameRun.Repeat. It first beats bosses with 3000 taps and opens the pet menu. It then runs 50 rounds, and each round is 30 taps, a short wait, a click on m_BossBut, a 46-step wait and a show of the summon button. Once the taps stop killing the current sheep, the next one walks in. While it walks, m_BossBut is probably not shown yet, so a "wait 2" can be too short and the click lands on nothing. That round then farms instead of fighting, and the chain of attacks that grow 5% likelier to kill the pet loses a step.

The simplest fix is to wait longer before the click: "wait 4" instead of "wait 2". The rest stays as it is: the same 50 rounds, the 46-step fight wait, and the final checks on m_LevelLabel, the sound and PetDeath. I also reword the comment to say that the next sheep walks in before the boss button shows, and that a fight the taps start themselves is left by that button. The test should still end with the pet dead on a boss level that does attack, not one ending in 1 or 6.